The visual manager's job tests do not cover the login visualization route. The visual editor's login visualization control asks the host for the list of elements it may show, and nothing checks whether that list answers correctly. We need a test that installs a real element type in the active visualization profile of a loaded project. It should confirm three things: that type is reported as supported, an unknown type name is not, and a missing (null) name is not. Without it, a break in how the editor finds allowed login elements would go unnoticed until someone tries the editor by hand.

Today VisualManagerJobTests sets the component root folder in its static constructor and exercises the manager's jobs with mocked nodes and signatures. No test builds a project, and no element repository holds anything. The login visualization question, IElementsForLoginVisu.IsSupportedElementByTypeName, which the editor reaches through EditorBag's ElementsForLoginVisuProvider, probably consults the element repository for the primary project's profile. A test of it therefore needs a primary project, a profile, and an element type that really sits in that profile's repository folder. Mocking the answer away would test nothing.

So I want a shared xUnit collection fixture. It creates a temporary root folder and brings up the IVisualElementRepository and IVisualizationProfileManager system instances. It then builds a RepositorySource on that root, a "Test" VisualizationProfile, and one VisualElementIdentification for a lamp with no inputs. It writes the element's folder with WriteElementFolderAction and the repository info through FileSystemRepositorySourceProfileWrapper, the same way the repository itself does, and adds the profile to VisualProfileManager. Writing the files the way the repository writes them keeps the test honest about how elements are found. Those writer types are internal to the repository assembly, so it also needs an InternalsVisibleTo entry for VisualObject.Tests, next to the existing ones for VisualElemRepository.Tests and VisualElem.Tests.

The project comes from IObjectManager.LoadProject over a tiny in-memory project document. The primary project, however, comes from the host's IProjectManager. Rather than stand up a full project manager, I'll register a small test IProjectManager under the SystemInterface "PELTELOR.ElreVia.Core.IProjectManager". It keeps a static TestPrimaryProject set to a mocked IProject whose Handle is the loaded handle. Its switch events do nothing, because nothing in these tests switches projects. The repository is handed the engine as IEngine8, so I also need a TestEngine subclass registered as IEngine8. Its ResourceManager returns a stock icon, since the repository reads element icons through it.

The lamp signature is a Moq ISignature with DefaultValue.Mock. It has the VisualElement and ElementType attributes, POUType VISU_ELEMENT, empty Inputs and All, and a library path matching the identification's library. HasAttribute and GetAttributeValue answer from one dictionary so the two can't disagree.

Edge cases the test pins down: the installed type name must be supported; a name never installed must not be; and null must return false rather than throw. Because the fixture sets static state (the test project manager's primary project, the added profile), it belongs in a named collection. Dispose clears TestPrimaryProject and deletes the temporary folder, so later tests don't inherit a primary project. The profile stays registered with VisualProfileManager after Dispose, which is probably harmless while this is the only fixture that adds one, but it may need a look if another collection starts adding profiles.

VisualManagerJobTests joins that collection and takes the fixture through its constructor. The static constructor stays as it is, and the fixture repeats the root-folder setup itself, plus the plug-ins folder, so it works whichever class is built first.